The node run-space accessors have names that do not match what they return. For example, the ride pickup queue is reached through a method called "GetRunContext", and similar mismatches exist elsewhere. Callers that cancel or finish a pickup request are hard to read and easy to misuse. The accessors should have descriptive names, and every caller should be updated to use them.

In this file, a pickup request is cleaned up when it is cancelled or completed. Cleanup ends the constraint record and then calls `this.entity.CurrentNode?.GetRunContext().RemoveQueueItem(this.entity)`. That `GetRunContext` on the node returns the `QueueState<TransporterPickupRequest>` stored in state slot 5, which is the ride pickup queue. It is not a run context. The name reads like the entity's own `GetRunContext()` two lines earlier, which really is a run context. Other misleading names on the node sit next to it: `ShouldReportStatistics`, `GetDisplayPath` and `GetNameWithDisplay`. So the node's accessors are being renamed to `GetRidePickupQueue`, `GetEntryQueue`, `GetParkingStation` and the others, which breaks every caller.

Here both removal paths switch to the new queue accessor. I keep the null-conditional on `CurrentNode` and the call order exactly as they are, so behaviour does not change. The insert in the reservations code, the pickup step's searches, and the node capacity counting need the same update. A compile is the main check. An existing pickup or cancel test should still show the request leaving the node queue.